In the 083 inventory grid, the buy/sell side column ("買"/"賣") is not drawn in the usual market colours. The expected colours are red text for buy and green text for sell, matching how up and down counts already appear elsewhere. The test should check that a buy row really renders red.

Today UpColor and DownColor in the colour enumeration are their own slots, 475 and 474. They do not reuse the up/down text colours. Negative and Positive already alias KCLR_TXTUP and KCLR_TXTDOWN, which gives red for up counts and green for down counts in 080. So the 083 inventory slot probably paints 買/賣 with whatever 475/474 resolve to, not red/green. I'm pointing UpColor at KCLR_TXTUP and DownColor at KCLR_TXTDOWN, the same way Negative and Positive are aliased. I'm not touching how the grid picks its colour. Other users of UpColor/DownColor also change colour, and I still need to check those.

In the existing test, a buy row already shows "買" in the first cell, and the grid has ink in every column. Ink only proves something was drawn. So I'm adding a check that some pixel in the display rectangle of cell (0,0) is strongly red: R above 200, with G and B under 80. That locks in that 買 uses UpColor as red text.